The configuration form still targets the old AxemAPI library. The SDK now ships as MelvariaAPI, and the USB connection type carries a different name there, so the form no longer builds against it. The form needs to compile and connect over USB serial with the new API, and keyboard-emulator read modes must keep driving the EPC fields as before. The 2D scanner read timeout also needs to be taken from the numeric control's value rather than from parsed text.

The form imports AxemAPI, opens the device with device.init(AxemAPI.ComType.USB_COM, comport), and switches on AxemAPI.KeyboardEmulatorReadModes to enable txtBegEPC and txtSizeEPC. In MelvariaAPI the enum member is USB_SERIAL, so I swap the using directive and every fully qualified reference. The read-mode cases keep csAdvancedWithEPC, csPartialEPC and csEPCAccess with the same Enabled logic, and I still need to confirm those names exist in the new namespace. Pulling in the new namespace appears to make Button ambiguous, probably because MelvariaAPI defines its own Button type. I add an alias that points Button at System.Windows.Forms.Button instead of qualifying every use.

The timeout handler calls ushort.Parse(setTimeout2D.Text). setTimeout2D is a NumericUpDown, and its Text can lag behind Value or be formatted differently, so I switch to Convert.ToUInt16(setTimeout2D.Value). That call throws OverflowException if the value falls outside the ushort range. The existing try block catches that, but it would be better to check that the control's Minimum and Maximum stay within 0 to 65535. The designer also needs to wire ValueChanged to a setTimeout2D_ValueChanged handler, which must exist on the form. Tests should cover three things: init succeeds with USB_SERIAL on a real port, each read mode sets the EPC fields correctly, and setting the timeout reads back the same ReadTimeout.